There is no test that pins down what the client does when the shared dictionary server it is connected to goes away mid-session. The expected behaviour is to show a troubleshoot dialog titled "Media Space", and if the user cancels it, ask for another server address and connect there. Without a test this recovery flow could break without anyone noticing, leaving users stuck after a server drop.

The existing UI tests start a MainForm, connect it to a SharedDictionary opened on a local port, and check the text of statusBar1. Nothing covers losing the server after the connection is made. I want one test that walks the whole recovery path. It opens two dictionaries on two fresh ports, connects to the first, and waits for the "Connected to" status. Then it closes the first server. By then the Answer handlers have to be queued. The first handler records the troubleshoot form's Text and sets DialogResult.Cancel. Before that, it queues a second handler that writes the other URL into the prompt's first control and clicks its AcceptButton.

Queuing the second answer from inside the first keeps the two dialogs in order and proves the prompt only shows after the troubleshoot dialog is shown. The test waits for the status to name the second port, then asserts the captured title is "Media Space". It disconnects through disconnectMenuItem_Click before closing, so the second server is not left in a reconnect loop. Whether prompt.Controls[0] really is the URL textbox still needs checking against the prompt form.